The document-creation code in the business layer frees its InsERT COM objects (documents, document managers, position collections and single positions) by calling Marshal.ReleaseComObject directly at every release point. This file and its sibling document writers each do this themselves. All COM releases in these writers should go through the shared utility that the elmeTia.Utilities library provides. Then the releasing behaviour is defined in one place and can be adjusted or diagnosed there, instead of staying scattered across many raw interop calls. The existing release points and their null-and-clear handling should stay as they are.

This method releases COM objects by hand in several places. Inside the position-lookup loop, each SuPozycja read with vrdPositions.Wczytaj that does not match vrpProductId is released before the next index is tried. At the end of each row, the row's position is released and the variable is cleared. On the two failure paths, the document is released and nulled after vrdDocument.Usun(false), and then an exception is thrown. The finally block releases vrdDocument, vrdDocumentsManager, vrdPositions and vrdPosition when they are not null. Every one of these calls goes straight to Marshal.ReleaseComObject.

The other business files I am touching also route their releases through elmeTia.Utilities.Cl_ComObjectManager.ReleaseObject. One of them also replaces its Sfera connection type with Cl_Sphere from elmeTia.Utilities.Sphere. I want one shared entry point, so this file should use it too. I am not adding a local helper, and I am not wrapping the calls in a using-style disposable. Either would be yet another per-file variant, and a local helper would leave the release logic inside this file instead of in the shared utility. A one-for-one replacement is the smallest step. I will check whether the Marshal using is still needed elsewhere in the file before touching it.

The control flow stays exactly as it is. The null checks and the assignments to null after each release remain. Those are what stop the finally block from releasing an object a second time once an earlier path has freed it. The break on a matching TowarId still skips the release, because the matched position is still in use. What I need to confirm is that ReleaseObject accepts the same argument types and does not throw on an object that is valid but already has a low reference count. Its exact semantics need a look: whether it decrements once like ReleaseComObject or fully releases like FinalReleaseComObject. If it fully releases, objects shared with other code could be affected.

A test should create a document with several positions, including a product that is not the first position, and then check that the document saves correctly. A second case should force the transaction-failure path and confirm that the exception message is unchanged and that the finally block does not fault on already-cleared references.